A British Columbia filer aged 65 or older can claim the seniors' home renovation credit on BC Schedule 12. The amount on BC479 line 6048 already follows line 5. However, line 2 of the schedule never totals the expense rows the filer enters. That total works only for Ontario. Expenses entered past the first page, on the continuation page, also get no total of their own. For both provinces, line 2 should total every expense row, the continuation should show its own total, and a printed return should include Schedule 12 and its continuation with the amounts entered.

Today the Ontario form 479 code totals the FS12Att rows into FS12 Line2, but only when at least one row exists. It then sets P479 L6311 to 0.15 times line 5, where line 5 is floored at zero by Pos and capped at 10,000, and only if Age is 65 or more. The British Columbia code computes P479 L6048 the same way at 0.10, but nothing there fills Line2. A BC filer sees a correct credit under a blank or stale expense total. Neither province puts anything on the continuation's total line, LineT, which should hold rows 15 and up.

The simplest fix would be to copy the Ontario block into the BC method. That would leave two copies of the totalling to drift apart, and the continuation total would have to go into both. Instead I'll write one protected helper, Schedule12Credit, that takes the rate. It fills Line2 from Amounts("FS12Att") and LineT from the sum of rows 15 through RowCount minus one, and it returns the age-gated, capped credit. Ontario calls it with 0.15 and BC with 0.10. The results are the same as before, but both provinces now get the totals.

Some edge cases matter. With no rows, Line2 and LineT must stay untouched, as Line2 does now, so the guard covers both. The credit still reads line 5, not line 2, so someone who claims less than they list gets the lower amount. The 10,000 cap and the age test stay as they are. With fewer than 16 rows, the loop sums nothing and LineT becomes 0 once any row exists. I still need to check that the print layout places row 15 and later on the continuation page for both provinces.

The BC test should enter a 1945 birth date. It adds 1800 and 700 on the schedule page and sets line 5 to 2500. It then opens the continuation through its "More expenses" link and enters 950 in row 15. It should check that line 2 is 3450, that L6048 is 250, and that line 479 moves by exactly 250. Printing should produce "Schedule12: British Columbia", its continuation header, and "950 00". The Ontario print test should also set row 15 and expect "515 00" on the continuation.